The project browser lists projects but cannot act on them. Creating a project, opening one, opening a save game, importing a project from a folder, and opening the editor preferences from the browser all do nothing or have nowhere to go. Users have to leave the browser and work around it.

The browser should do all five. A new project should be created through the engine and then loaded. Opening a project should make it the active one and load its module. Importing should bring a project's game data and editor data into the data folder. Failures should show a clear message instead of failing silently.

The browser class has a region that sets up the browser, and it works with `m_ProjectManager`, `m_SaveGamesWrapper` and the `raise_ProjectCreated` / `raise_ProjectLoading` events. Those members probably live elsewhere in the class or its generated part, and I still need to check that their signatures match how I plan to call them. What is missing is the handling behind the browser's actions. I'll put that in a "Project Handling" region next to the setup methods, so the browser's callbacks have private methods to land on.

For creating a project I follow what the module command already does when it makes a new module. I call `ModuleManager_CreateModule` on `FrameworkPlugin.ModManager` with the name, the type (an empty string if none is given) and a fresh GUID. Unlike that command, I won't copy the "Template" files here. The browser hands over its own name and type, and the project list is refreshed afterwards, so the new project is found by name. The method returns quietly on an empty name. If a project with that name already exists, it shows a message and stops. It shows another message if the engine returns a null module. On success it refreshes the available projects, raises the created event and loads the project. The load-mode and target-mode lists are part of what the create dialog passes in, so the method takes them to match the callback's shape.

Loading looks the project up by name and shows a message if it is gone. It then raises the loading event, sets the project active and asks `ToolFramework.Instance.Game.LoadModule` to load the project's module. Loading a save game raises the same loading event and passes the work to the save-game wrapper. The browser itself knows nothing about save games, so the wrapper's base class gets virtual methods that do nothing: one for setting up save games, one for deleting and one for loading. A game plugin that has save games can override them.

For settings, I'd rather not build the preferences form a second time. The option service already adds a "Preferences" menu item, so I find it with `MainMenuStrip.Items.Find("Preferences", true)` and click it. If there is no main form, no menu strip or no such item, nothing happens.

Import gets its own small object that copies three folders from the given root into `GameDataPath`: "Mods", "Public" and "Editor/Mods", each under the project's name. Any of them may be missing, and whatever is present is copied. The method returns false only if none of them exist. The ref parameter is set to the project name only on success, so a caller's value stays untouched on failure. The copy is recursive and overwrites existing files, which means importing the same project again refreshes it rather than failing partway. The import handler delegate refers to `ProjectImportedEventArgs`, which I still need to check exists with that name.

A test should build a temporary root like the one the editor tests use. It should check three things. First, nested files under all three folders end up in the data folder. Second, a root with only "Public" still counts as found. Third, a root with none of the folders returns false and leaves the ref value alone. It should also check that calling the base save-game wrapper's methods has no effect.